In PartyMemberList, the boolean that guards the one-time setup in FirstSetting is misleadingly named: it reads as "this is the first open", yet true means setup has already run, and its doc comment has to apologise for that. It should be named for what it means, so readers don't misread the guard and introduce bugs.

FirstSetting uses a private bool, isFirstOpen, as a run-once guard. It starts false, and the method returns early when it is true; otherwise it sets it to true and goes on to assign ui_PartySelect from UI_PARTY_SELECT.main and fetch partySelectButtonsManager. The name suggests the opposite of its meaning, which is why the summary comment opens with "Despite the name". That is a trap for anyone adding a check elsewhere. Inverting the logic to match the old name would also work, but it would touch the guard's behaviour. A straight rename keeps the semantics exactly as they are: false by default, set once, early return afterwards. I'll call it isFirstSettingDone, tie it to the method it guards, and trim the comment to "True once setup has run."

The field is private, so only this class can reference it. I still need to check for any other use of isFirstOpen inside the class and rename it too. No serialization applies, because the field is not public and not marked for the inspector. There is no behaviour change to test. At most, a check that calling FirstSetting twice still runs setup only once.